Several getters in the Ares code create a fallback value, store it in a typed local and then return that local. The extra variables add noise without meaning anything. I want each fallback returned directly, with behaviour unchanged, so the lookup methods are easier to read.

When FindItem returns no EquipmentState for a handle, the equipment-rolls getter builds a new EquipmentRolls, assigns it to a local typed EquipmentRolls.IReadonly and returns that local. The dynamic-stats getter does the same with EquipmentDynamicStats. The local exists only to be returned, so I return the new object directly. The method's return type already performs the same implicit conversion to the readonly interface that the typed local did, so callers get the same value.

The existing comment still applies, because each call on a missing handle still allocates a fresh object that is stored nowhere. The same pattern appears in the ability upgrades list and the combat zone interactables array, the quest cache lookup and the animation check use a similar single-use local that is not a fallback, and I simplify those as well for consistency. This is a readability change only. A test should confirm that a missing handle still returns a default instance and that a new instance is returned on each call.